The extra-rooms concept "04" in this formula class reaches the shared payroll parameters through the fully qualified LORVAVEX.ESPIRIT.MOD_GLOBAL path. Sibling formula classes are being moved to plain, unqualified access to gPARAMS02. This class should read CuartosExtras and ClaveFormulario the same way, with no change in the result, so it stays consistent and does not hard-wire a specific module path.

Today concept "04" has two branches. When it is captured, Total is Cap1 times gPARAMS02.CuartosExtras, plus Cap2. Otherwise CLS_CALCULO.CalculoCuartosExtras is called with the trimmed company and worker keys, the period dates, the room rate and the upper-cased, trimmed ClaveFormulario. Both branches name gPARAMS02 through the full LORVAVEX.ESPIRIT.MOD_GLOBAL path. Related formula classes are being switched to bare gPARAMS02, and at least one of them now imports a different MOD_GLOBAL while its namespace changes. Because of that, a hard-coded qualifier ties this file to one module location. I want the name to resolve through the file's imports, the same as in the other classes.

I only drop the qualifier. I leave the arithmetic, the argument order and the trimming and upper-casing alone. I still have to check this file's Imports and namespace: they must make a bare gPARAMS02 resolve, and resolve to the intended module, because if two imported modules both expose it the name becomes ambiguous. Other uses of the qualified path in this file probably need the same treatment. A test should check that the captured case still gives 3 rooms at 150 plus 50 equals 500. It should also check that the lookup still receives the configured rate and form key.